Nothing automatically checks what happens when a user sends to a file a monthly DSN that was created but never generated. The user should get the send's error page saying "Cette déclaration n'est pas générée, elle ne peut pas être envoyée.", and no file should appear at the path they chose. I want a desktop test that follows the whole send flow from the declaration-tracking window, the way a user does it, and pins down both results. Without it, this refusal could break silently.

The send is started through SaisieDSNHelper.EnvoieDSNs with TypeFluxDSN.Envoi, using the lines of a DSN_SuiviDeclarations window. It opens the DSNEnvoi dialog modally, which blocks the calling thread. So the test cannot fill the dialog after the call returns. I plan to start a WinForms Timer before the call. Its ticks probably still run on the UI thread while the modal loop pumps messages. Each tick finds any open DSNEnvoi, chooses "to a file", types the target name, checks the pre-send control box and clicks BtOK. The radio button, text box and checkbox are private (_rbFichier, _tbFichier, _ckControler), so I reach them by reflection. Only BtOK appears reachable directly. Making those fields accessible just for a test would be the other option, but I'd rather not change the form's surface for it.

I build the declaration with the existing helpers: _newCompanyFile, then _creeDSNMensuelle, which presumably leaves the DSN not generated. I pass the window's lines through _lignesOnglet. The target file sits in the temp folder with a Guid in its name, so no leftover file can make the existence check misleading. The timer is disposed in a finally block so it cannot fire into later tests if the send throws.

After the call returns, the error page should still be open, because it is not modal. I look up PaieErreursPage among Application.OpenForms with Single(), so the test fails if none or several pages are open. I dispose that page afterwards. The test should check two things: the page's text, gathered with _textes, contains the exact refusal message, and nothing was written at the chosen path. Since no production code changes, I still need to confirm that the current code really behaves this way.